Switching the dose unit between rem and sievert in the configuration form can silently fail to show the converted thresholds. The value fields keep the limits of the previous unit, so a converted threshold outside them is dropped without notice. After switching, the fields should show the converted values with limits that fit the newly selected unit. Separately, a read or write failure with no error handler subscribed is currently ignored: reading goes on to use possibly empty parameters, and writing still reports completion. Any failure should stop further processing, whether or not a handler is attached.

Today the mu_Rh and mu_Sv CheckedChanged handlers call only _ConvertValues, and only for the button that becomes checked. _ConvertValues takes the stored thresholds, which are always kept in rem, converts them to the selected display unit and assigns them to the four NumericUpDown controls inside a try block. The existing comment in reader_RunWorkerCompleted already admits the weakness: a converted value outside the current range makes the assignment throw, and the catch swallows it. After a read, _SetRanges runs after conversion, but nothing calls it on a unit switch. So the controls keep the previous unit's Minimum and Maximum, and a threshold that falls outside them simply isn't shown.

There are two parts to the fix. Before assigning converted values, _ConvertValues must make sure the controls can accept them. Then the limits for the new unit must be applied afterwards. For the first part, I'll add a small helper that raises each Maximum to at least 2000000 and lowers each Minimum to at most 0.00001, using Math.Max and Math.Min so an existing wider bound is never narrowed. Those figures are probably the extremes _SetRanges itself uses; I still need to check that against its full body. For the second part, both radio handlers call _SetRanges after _ConvertValues, which matches the order the read path already uses. Widening inside _ConvertValues, rather than only in the handlers, also covers the read path, and I'll update the comment there to say the ranges are widened first.

I prefer this to the alternative the code suggests, which is calling _SetRanges before converting. That would set the new unit's limits while the controls still hold old-unit values, and NumericUpDown clamps Value when a bound moves past it, so the old values would be corrupted before conversion. Simply dropping the try/catch would turn the silent loss into a crash, which is no better.

One edge case needs a look. When _SetRanges narrows the bounds, a value outside them gets clamped rather than throwing. Clamping changes Value, and the ValueChanged subscriptions route through _Convertvalue into the stored parameters. I need to confirm that this write-back is acceptable. Assigning converted values could also fire those handlers, so I should check that _Convertvalue round-trips without drift.

The completion handlers have a different bug. In reader_RunWorkerCompleted, the condition e.Error != null && readingException != null means that with no subscriber the code falls through and casts dictionary entries that may still be null. In writer_RunWorkerCompleted, when no WriteError handler is subscribed, EndWriting is raised even though the write failed. I'll split the condition so any error returns early, and the handler is invoked only if one is subscribed. Both comments must be rewritten to describe this.

Tests should check three things. First, switching rem to sievert and back shows the correct converted value for a threshold near either end of the ranges, and the resulting Minimum and Maximum equal what _SetRanges sets for that unit. Second, a read that fails with no ReadError subscriber neither throws nor touches the controls, and EndReading isn't raised. Third, a failed write with no WriteError subscriber doesn't raise EndWriting.